In REXX programs compiled to C, a controlled DO loop re-evaluates its TO and BY expressions on every pass, and the loop variable is left unusable after the loop ends. REXX evaluates these once, up front, and afterwards the control variable holds the value that ended the loop. Translated programs should behave the same way.

Today the translator emits a plain C for loop for a named DO. Its condition tests `loop.Step >= 0` and compares the index against `loop.Finish`, and its increment adds `loop.Step`. Both expressions are written inline, so C evaluates them again on every pass. A body that changes `top` therefore changes the bound. The snprintf into `rx_var_<name>` only happens at the top of each pass, so after the loop the REXX variable still shows the last value the body saw, not the one that ended the loop. Fixing only the limit would leave that second bug in place.

I'll open a block, declare the index together with `rx_to_` and `rx_by_` locals initialised from Start, Finish and Step, and run the for loop on those locals. Because the copy to the REXX variable is needed twice, I'll build it once as a string. I'll emit it inside the body and again after the loop. The body moves in one more indent level. In the test, `top` changes to 1 inside the loop, yet the loop must still print 1, 2, 3, and a `SAY j` afterwards must print 4.